Several service methods in the TELROLIA API layer have names that don't say what they do. The fee lookup is called getKarmozdModel even though it returns a string. The deposit-confirm call is named PostDepositAnnouncement. We want them named after what they actually do, with PascalCase used consistently, so callers aren't misled.

This view calls DepositAnnouncementService.getKarmozdModel with request 632 to get the fee for the entered amount. The payload is name;amount;0;holder;description;;serial. That method returns Task<string>, not a model, and its lowercase start doesn't match the rest of the service. I'm renaming it to GetKarmozd in the service and updating this call site. The arguments and payload stay exactly the same, and so does how the returned string is parsed afterwards, including the "0" prefix. The method keeps its [Obsolete] attribute.

The same pass renames DepositConfirmService.PostDepositAnnouncement to PostDepositConfirm, since it posts command 201 confirmations. Its two callers get updated too. In APIService I'm renaming the local hh/Json pair to Post/response and dropping the redundant .ToString() on already-string results. I'm renaming rather than adding wrappers, so any remaining callers will fail to compile and show up. I still need to search the project for other uses of the old names. Behaviour should be unchanged. A check should confirm the 632 payload string is byte-identical and the fee is still parsed as before.